When a multi-page capture is running, the tray's "Take a picture" command needs to work. It should save the current page area straight away as a picture in history, and the page-taking overlays should go away. Today this behaviour is not pinned down by any test, so it could break without anyone noticing.

The multi-page test already takes three pages of an area and checks the result. pdfinfo must report three pages, and pdftotext must find each "Mina reads word n well" line. That covers the PDF path only. It says nothing about what happens if the user picks "Take a picture" from the tray's context menu while a page session is running. I want that shortcut to reuse the area already chosen, with no new selection. It should then end with no overlays left in app.State.Overlays and put a "picture" entry at the front of HistoryStore.Items.

I am extending the same test rather than writing a new one, because the session, the tray and the area are already set up there. I click the menu item by its text through Ui.Do, just as a user would. The check on the result is that the saved bitmap's size equals the area's size. That confirms the page area was used and not the whole screen. I need to dispose the Bitmap so the file is released before cleanup runs. The app code probably needs a look to make sure the tray handler knows about the page session.